The coupling GUI add-in no longer builds against the current UI framework. Its tab-title code still uses a TabContext type from the old views namespace. It should compile and load again, so the System Coupling workspace tabs keep getting their titles updated.

The code walks `tabContextView.Tabs` and keeps only the tabs whose `AssociatedLayout` is "SystemCouplingWorkpage". It then passes a tab to `UpdateTabTitle`. Both places name the tab type through the views namespace: the loop uses `UI.Views.TabContext` and the method parameter uses `Melmedex.UI.Views.TabContext`. The method already takes a `Melmedex.UI.Workspaces.Workspace`, and TabContext probably now lives in that same workspaces namespace. If so, the old name no longer resolves. I plan to write out the full `Melmedex.UI.Workspaces.TabContext` in both places rather than adding another using. A short name could clash if a views-namespace type is still imported, and the method already writes its workspace type out in full. The filter, the "SystemCouplingWorkpage" comparison and the title logic all stay as they are.

The add-in's other files are getting the same cleanup. Stale usings such as `Melmedex.UI.WPF` and `Views.Common` are dropped. The enum member `RestartStep` becomes `RestartStepTime`, and `AddProperty` is replaced by `AddExpertSettingsPropertyInvoker`. I still need to check that any caller building a tab for `UpdateTabTitle` has the new type. A host-run test should confirm that the add-in loads and that its operations, such as "Export SCI File", can be found.